The reminder popup creates and logs its scheduled task under the old "Contoso Home Updater - Update Apps" name. It should use the "RallaTix Home Updater - Update Apps" name the rest of the product now uses. That way the task the reminder creates is the one the other components look for.

Right now the Reminder class hard-codes the task name "Contoso Home Updater - Update Apps" in its TaskName constant. It passes that constant to telemetry through ReportSchedulerTelemetry. The log message after task creation repeats the same old name as a separate literal. Elsewhere the scheduled tasks are moving to the "RallaTix Home Updater" prefix: the ZipBuilder diagnostics list now expects "RallaTix Home Updater - Update Apps", alongside Check Apps and Self Updater. If the reminder keeps the old name, it creates a task the diagnostics never collect, and telemetry reports it under the stale name.

The smallest fix is to change the constant and the log text together. I could make the log message interpolate TaskName so the two can't drift again. For now I'll keep the literal and just match the wording. The scheduler setup code probably has its own copies of these names, and those still need a check so every place agrees. A test should assert that the reminder path creates the task and reports it to telemetry under "RallaTix Home Updater - Update Apps".